The save code in the DailyChallenges namespace has a private helper whose name is misspelled ("Encypt"). Its two encryption wrappers are also padded with needless reassignments and blank lines. The name should be spelled correctly and both wrappers made concise, so the code is easier to read and search, with no change in behaviour.

Right now the save path serialises `saveObject` with `JsonUtility.ToJson(saveObject, true)` and passes the result through a static helper spelled `Encypt`. That helper assigns the result of `EncryptionHelper.Encrypt` back to its parameter and then returns it, with stray blank lines around the statements. `Decrypt` follows the same pattern with `EncryptionHelper.Decrypt`. The typo makes the method hard to find when someone searches for "Encrypt". It also sits oddly beside its correctly spelled counterpart.

I'll rename the method to `Encrypt` and update the call site in the save routine. Both wrappers will return the `EncryptionHelper` result directly. The method is static and private to this class, so the rename only affects callers inside the class, but I'll still search the project for any other `Encypt` references. The saved format doesn't change. A simple round-trip test, saving then loading, should still return an equal object.